The email cleanup message in IdaDataContract points its additionalSettings member at an EmailCleanupAdditionalSettings type in the IdaDataContract namespace. That type lives in the CalviTec namespace, so the reference no longer resolves and the contract does not build. The field, property, and field get/set paths should all use the CalviTec type so the message compiles and round-trips correctly again.

Today the message refers to EmailCleanupAdditionalSettings in two forms. The backing field and the public additionalSettings property use the bare name. getFieldValue creates a fresh IdaDataContract.EmailCleanupAdditionalSettings when the setting is null and returns false. setFieldValue, for field id 3342698, casts to that same IdaDataContract type. Other contracts in this namespace are being moved to CalviTec-qualified references, for example CustomVMParam, Token, AutoScaleRegionInfo and CloudDBService. So the settings type probably lives in CalviTec now, and neither the bare name nor the IdaDataContract-qualified name will resolve to it.

I could add a using directive for CalviTec. The sibling files instead qualify each use explicitly, and they even drop some usings. A blanket using could also create ambiguous names if IdaDataContract still defines types with the same names. So I will fully qualify all four places: the field, the property, the default instance in the null branch, and the cast. The null branch should still return false with an empty instance.

A test should do the following:
- Set additionalSettings through setFieldValue with id 3342698 and read it back.
- Confirm that a null value yields a new CalviTec instance and false.

The XML element name should probably stay unchanged, but I still need to check that against serialization.